Updating the current group misbehaves when Windows runs in a culture whose calendar is not Gregorian, such as Thai Buddhist. After an update, the release date, the stored last-update date and the reported version should all be correct, with no shifted years. The new version should show at once, without restarting the app. Two smaller gaps in the group and study flows should also be covered. Selecting a group should clear the "fit explanation image" preference. With immediate answers, the explanation should keep showing on the questions after the first one.

Right now the settings repository reads "AppDateOfRelease" with a bare DateTime.TryParse, so it uses the thread's current culture. Under th-TH that culture's calendar is the Thai Buddhist one, so a stored date can be read with a year 543 off, or not parse at all. When it fails to parse, the code falls back to DateTime.Today and caches that. The report builder has the same problem in the other direction. It formats DateOfRelease, LastUpdateDate and LastSyncDate with "yyyyMMddHH" and no provider, so under th-TH those strings carry Buddhist years. The fix is to pass CultureInfo.InvariantCulture in both places. The stored value and the outgoing strings are machine data, not text for the user.

A second bug turns up in the same flow. ResetMemoization clears groupId, versionName and dateOfRelease but leaves versionId alone. A comment even says VersionId keeps its first value across resets. So after an update patches the database, VersionId still returns the old number. I'll clear versionId along with the others and drop the comment. I could instead re-read VersionId at each call site after an update, but the memoization reset exists for exactly this, and leaving one field out of it is simply the bug.

I still need to check how LastUpdateDate gets written and read in the user settings repository. It is probably stored through the same culture-sensitive formatting. The test will assert that its Year equals DateTime.Now.Year under th-TH. If that fails, the user settings side needs the same invariant treatment. There may be other culture-dependent parsing in this path too, such as the speed conversion that another test now exercises under de-DE, so I'll look for more bare Parse and ToString calls as I go.

For the test, I'll wrap the whole update scenario in th-TH. I set both Thread.CurrentThread.CurrentCulture and CultureInfo.DefaultThreadCurrentCulture, because the update probably runs work on other threads that would otherwise pick up the default culture. In a finally block I restore the old thread culture and set the default back to null, so other tests aren't affected. Inside, besides the existing checks that DateOfRelease still equals 1 June 2026 and that a second update still reports "Up to date!", the test pins two new things: that LastUpdateDate's year is the current Gregorian year, and that VersionId becomes 2 after patching. That second-update check matters because a wrong cached date or version could make the app think a newer release is still pending.

Two other behaviours go into the same file while I'm here. In the group flow, I'll set FitExplanationImage to true before calling GroupView_SelectGroup(8). After the view closes, I'll assert it is false, which pins the rule that selecting a group resets that preference. If the group-selection code doesn't reset it yet, that needs adding there. In the study flow with answers shown immediately, the test currently only checks the first question's explanation. I'll call StudyQuestionView_ShowNextQuestion and assert that the second explanation, "To the right, so more left pedal is needed.", appears. That guards against the explanation only rendering for the first question.

Edge cases to keep in mind: an empty or missing AppDateOfRelease must still fall back to today under invariant parsing. The culture swap must not leak if an assertion throws, which the finally block handles. And the test should be able to run in any host culture, because it sets the culture itself.